The alias overloads that accept the alternate parameter names callers use, such as Validate_Discover_ID_Responder_ACK and ValidateDiscoverModeForGivenSVID, declare class-typed parameters like PDTestResult, PDMessage, VDMFieldsDataModel and CurrentIterationDetails with a trailing "?". In this project those annotations probably either break the build or draw nullable-context warnings, and the same pattern recurs in sibling validator files. The wanted outcome is that these overloads compile cleanly and keep forwarding to the real methods exactly as before, so callers using either set of parameter names keep working.

Each alias overload takes every parameter other than its object, out and ref ones as nullable, then forwards to the real method. Value-type parameters are unwrapped with "??" defaults or GetValueOrDefault. Reference-type parameters are cast back to their type, and the ValidateTimeDiff strings also get a "" fallback. For bool, int, double, enums such as SOP_TYPE and LSADC_Channel, "?" means Nullable<T>, and the "??" fallbacks depend on it. For classes like PDTestResult, PDMessage, VDMFieldsDataModel, CurrentIterationDetails, AtomicMessageSequence, List<PDMessage> and String, "?" is a nullable reference annotation.

The trouble probably comes from how the project is built. If its language version predates nullable reference types, "PDMessage?" on a class is read as Nullable<PDMessage>, which fails to compile. If the version is newer but the nullable context is off, every such parameter raises a warning. Either way, the "?" on these types adds nothing: the string "?? \"\"" fallbacks work without it, and the cast simply passes the other references through, null included.

My fix is to drop the "?" from reference-typed parameters only, and keep it on every value-typed one, since the "?? default", "?? false", "?? sSOPType ?? SOP_TYPE.SOP" and "?? svid ?? 0xFF01" fallbacks need Nullable<T>. I prefer this to turning on nullable annotations project-wide, which would surface warnings far beyond these helpers. Because many sibling validator files share the pattern, the same edit has to go through all of them, including the ValidateTimeDiff string parameters. Any overload in the other files that still needs it should get it too.

For overload resolution, I still need to confirm that each alias differs from its target. Here that holds, because the value-typed parameters stay nullable: "bool? isTesterMsg" in one, "int? startAMSIndex" in the other. The redundant casts are harmless. A test should check that the module builds. It should also check that calls naming sSOPType or svid reach the alias and forward the right SOP type and SVID, and that positional calls with concrete types still bind to the original methods.